The command properties in this view model are wired to backing fields and handler methods whose names mean nothing, such as pjwONU5uBn, CscOEPP2f3, Bw2SkS9QXM and JqMN20DIbc. Anyone reading or debugging QueryCommand, RefreshCommand, YZQCommand or the detect, notice, cancel, upload and printscreen commands cannot tell which handler does what without tracing each one. The names should say what they are for, so this class is maintainable. Behaviour must stay exactly the same: the same commands, the same caching where it exists, and the same parameter type for printscreen.

Three commands (QueryCommand, RefreshCommand, YZQCommand) lazily create an ElraDor.Helper.RelayCommand and cache it in a private field through the ?? pattern. The other five (DetectJQCommand, SBNoticeCommand, FlowCancelCommand, DQUploadCommand, PrintscreenCommand) build a new RelayCommand on every get. PrintscreenCommand uses the generic RelayCommand of System.Windows.Window, because its handler takes the window to capture. QueryCommand and RefreshCommand already call ExecuteQuery and ExecuteRefresh, but their backing fields have unclear names. Every other handler and field also has an unclear name. Nothing is functionally wrong. The code is just hard to read.

My plan is a pure rename. The fields become queryCommand, refreshCommand and yzqCommand. The handlers become ExecuteYZQ, ExecuteDetectJQ, ExecuteSBNotice, ExecuteFlowCancel, ExecuteDQUpload and ExecutePrintscreen, matching the ExecuteQuery and ExecuteRefresh convention already here. I could also make the five uncached getters cache their commands, or switch them to ICommand fields. That would change behaviour: bindings would get a stable instance where they now get a fresh one on each read. I'm leaving that alone and keeping the getter shapes as they are.

The field declarations and the handler method bodies live elsewhere in this class, probably in other partial files. Each declaration has to be renamed in step, or the build breaks. I also need to search for any other references to the old names, such as code-behind, reflection or string-based lookups, and update those too. XAML binds to the public property names, which don't change, so bindings should still work. There is no new behaviour to test. A build, plus a quick check that each command still runs its handler and that PrintscreenCommand still receives a Window parameter, is enough.